When the Analyzer sweep settings dialog opens, rebuilding the sweep-point tab pages for the current mode changes the selected tab. The tab-change handler then reloads the point fields before the source combo has been filled, so the fields can load wrong or fail. The dialog should open with its point fields consistent with the chosen source.

In Form_Analyzer_Set, the routine that sets up Tab_ANA_sweeppoint removes its pages from the last index down and then, in a Select Case on the mode, adds back pages from SweepTabPageList. Removing and adding pages moves the selected index, which raises Tab_ANA_sweeppoint_SelectedIndexChanged. That handler reloads the point fields, and it probably depends on the source combo that InitSource fills later. Firing it this early loads the fields against an empty combo.

I will detach the handler just before the Try that removes the pages and reattach it after the End Select. That is simpler than adding a "loading" flag the handler would have to check. One edge case: if the Try ever leaves early through an exception path, the handler might stay detached. That needs a look. I should also check that the later setup still loads the fields for the selected tab once. A test should open the sweep settings dialog in each mode and assert that the point fields match the chosen source.